The SPA01 form's designer code no longer builds against the current SOLRIFEN user-control library. That library has renamed its ControlEditMode values, and the form still sets the old one on the 对应备品中心1 and 分货策略代码1 selectors. The form needs to compile again and keep both selectors fully editable as before.

Right now the designer initialization sets EditMode on qsSpacnt and qsWhStrateg to ControlEditMode.Enabled. Elsewhere in the project the same migration maps Enabled to AnyEdit and Locked to NoEdit. That pairing is clearest in the code that toggles txtVPostNo between the two states. So the intent of this form stays "editable", and only the enum name is stale. Both assignments should use ControlEditMode.AnyEdit. The other properties (DisplayOnly = false, ImeMode.Disable, IsShowError = false) stay as they are.

I could hand-edit just these two lines, or regenerate the designer file through Visual Studio. Regenerating risks reordering or reformatting unrelated properties, so a targeted rename keeps the change minimal. Other parts of this file may still reference older names, such as DataType.DataTime or ValidType values, and those need a look too. A build of the project is the real check. After that, opening the form should show both selectors accepting input in every edit state, the same as before.